MainGame.Update drives every subsystem on every frame, including those that only make sense once the player has been brought up or while the asset check is still running. Before InitPlayer has finished, or after the asset checks are done, these updates run anyway. The frame loop should only drive each subsystem while it has something to do, so that start-up and the rest of the game run cleanly.

Right now MainGame.Update calls base.Update, AssetsVer.Update, FKAssetBundles.Update, Leaderboards.Update, GJIsoEngine.Update, WalkingChars.Update and CastleBook.Update unconditionally each frame. The engine's objects only exist once InitPlayer has set them up, so base.Update and the player-facing parts (leaderboards, walking characters, the castle book) run on a world that may not be there yet. The asset version check and the bundle loader keep being pumped even when they have nothing left to do.

I'll guard base.Update, Leaderboards, WalkingChars and CastleBook with game_init_done, moving CastleBook up into that block. I'll call AssetsVer.Update and FKAssetBundles.Update only when their own need_update is true, rather than adding state checks inside each subsystem. I'll drop the direct GJIsoEngine.Update call; I probably need to confirm that the iso engine is still driven elsewhere, perhaps through base.Update. Preloader, RefFactory and the rest keep running every frame, so the server sync pump still works before init. Tests should pin down two things: frames before init leave the engine alone, and the model runs as before once InitPlayer is done.